Some local names in the scheduling self-checks, and one in the booking validation loop, are cryptic: `old1`, `base1`, `json1`, `rr` and `b2` say nothing about what they hold. Anyone reading the format-1 upgrade check or the randomized calendar comparison has to trace each name back to its assignment to follow the logic, which slows review and invites mistakes on later edits. I want these names to describe their contents, the format-1 file path, document and JSON, the calendar under test, and the booking being validated, with no change to what any check or rule does.

The format-1 upgrade check in SchedulingChecks builds an example document with `Examples.Create(false)`, sets its `Format` to 1, and serializes it with `Store.Json` into a file in `folder`. It then reads the file back through `Store.Read` and asserts three things: the result is format 2, the booking count matches the source, and the file text is unchanged. Those three values are called `old1`, `base1` and `json1`. The `1` is the only hint that they concern format 1, and nothing says which is the path, which is the object and which is the text. That matters here, because the assertion compares all three against each other.

Further down, the randomized test runs 20 trials. Each creates a `ResourceCalendar` with four seats at `near` and offers it 500 random `DispatchSlot`s. For each slot it compares `Check` with a full-scan reference built from LINQ over `Slots`: an overlap test plus travel-time gaps to the nearest earlier and later slot, using `DispatchIndex.EstimatedTravel` with a 1e-5 tolerance. The calendar is named `rr`, which is opaque. It also sits close to `r`, the resource used earlier in the same method, so a reader could easily confuse the two.

I will rename `old1` to `format1Path`, `base1` to `format1`, `json1` to `format1Json`, and `rr` to `calendar`. In the Rules validation loop, `b2` becomes `booking`. That loop calls `ValidateBooking` and rejects a booking whose non-empty `DriverId` is not in `driverIds`. I am choosing plain renames over larger restructuring, such as pulling the format-1 check or the reference scan into helper methods. The logic is already compact and correct, so only the names need to change. Moving code would widen the change and make it harder to confirm that behaviour is identical.

Every occurrence has to change together, including those inside lambdas, such as the `Any`, `Where`, `OrderBy` and `OrderByDescending` calls on `Slots` and the `Reserve` and `Check` calls. A stray `rr` would not compile, so that part is self-checking. I still need to confirm that `calendar`, `format1`, `format1Path` and `format1Json` do not clash with other locals or parameters in the enclosing method. `calendar` is declared inside the trial loop, but C# also forbids it from reusing the name of a local in an enclosing scope, so I will check the rest of the method as well. `booking` in Rules also needs a quick look for any clash with other names in that method.

One line needs particular care: `if (admitted) calendar.Reserve(s, 1, false); decisions++;`. The comment above it says the increment deliberately sits outside the `if`, so every candidate counts toward the 10,000 total. I will keep it on one line exactly as it is and change only the receiver name. Reformatting it into a braced block could move `decisions++` inside the condition by accident and break the final count.

No behaviour changes, so no new test is needed. The existing checks should pass unchanged with the same messages: "Format 1 upgrades without rewriting the source" and "10,000 random calendar decisions agree with full-scan reference". The fixed seed of 331 means the random sequence is the same, and the count should still come out to exactly 10,000. Rule validation for unknown booking drivers should reject the same inputs with the same message.